When a level is won, the mission-complete screen does not come up properly. The code that fills in the new score and the high score, and restarts the "mission ok" and new-score animations, uses label fields that the scene setup no longer provides. The screen should show the new score and the level's high score, animate the new score only on a record, and play the mission-ok animation.

In the level-complete branch of MenuMono, after it hides the replay and next buttons, the code writes Ana.puan into Ana.aferinnewscore_label and levs[lev_i].rekor_puan into Ana.aferinmaxscore_label. It then enables or resets the UITweener under the new-score label depending on levelok_rekor_b, and restarts the tweener under Ana.missionok_label. The aferin scene is now built from objects named GLabel_aferin_newscore, GLabel_aferin_high and GLabel_aferin_missionok, and Ana looks its labels up by those GLabel_ names. So the old fields probably no longer match anything in the scene, and this branch fails at the first score assignment.

The fix I want is to point the branch at Ana.GLabel_aferin_newscore, GLabel_aferin_high and GLabel_aferin_missionok. I will keep the current logic as it is: the record check and ResetToBeginning when there is no record. I need to confirm that Ana declares and assigns those three fields, and that GLabel_aferin_newscore and GLabel_aferin_missionok each carry a UITweener. Otherwise GetComponentInChildren returns null. This fits with the star sprites and the aferin_mainbt, replaybt and nextbt buttons that Ana now finds. A test should win level 1 and check that the high and new-score labels both show the level's score. It should also check that the stars appear one at a time, that the save records the progress, and that clicking next starts level 2 with no missing-object errors.